The engine needs one shared way to ask for a clerk by sign-on code, card or finger. Callers should be able to pass an optional title, and the prompt should close by itself after the usual dialog timeout. Callers need back the clerk, the code that was typed and how the dialog ended, and they should get a clerk only when the user confirmed. Separately, switching mouse events on or off across the keyboards should only affect table plan controls that already exist.

The mouse-disable routine checks every keyboard for Nothing and then sets MouseEventsDisabled. For the table plan and the table plan key it goes through the TablePlan and TablePlanKey members rather than the fields behind them. If those accessors do any work on access, probably creating or looking up the control, then a simple enable or disable pass could bring a table plan into being or touch one that was never wanted. Reading m_objTablePlan and m_objTablePlanKey directly keeps the routine to a plain "if it exists, flag it", the same as the other keyboards. The accessors' bodies still need a look to confirm they are the reason.

For the clerk prompt I am writing a private GetClerkID around frmClerkEntry. Several places probably repeat this show-and-read pattern, and one helper keeps the timeout and disposal consistent. The title is applied only when szTitle is not Nothing and not empty, so the form keeps its default otherwise. AutoCloseTimeOut comes from DialogTimeoutSeconds, and the dialog is owned by m_ObjBaseForm. The DialogResult and ClerkID always go back through the ByRef arguments. ClerkEntered is read only on OK, so a cancel or timeout returns Nothing while the caller can still see what was typed. The form is disposed before returning. eLogonType is set to eClerkNumber every time, so the summary's promise to report how the clerk was entered is not met yet. Whether frmClerkEntry exposes the entry method still needs a look.

A test should check that a cancel or timeout returns Nothing with eResult set, that OK returns the clerk, and that an empty title leaves the default. It should also check that disabling mouse events with no table plan created leaves both fields Nothing.